Comments in the plan review merge service still carry references to internal work-item trackers, such as "TFS 80270", "TFS 12506" and a bare "FRA-193" marker. These IDs mean nothing to most readers and point to systems many contributors can't reach. They clutter the explanations that matter. The codebase is being cleaned up so that comments explain the code on their own terms. This file should keep every useful explanation and drop the tracker prefixes. A marker that carries no explanation at all should go entirely. Behavior must not change.

In this service, two library-setup blocks call PDFLibrary.SetBehavior with PlanReviewMgr.EDIT_BYPASS_KEY. Both carry a comment prefixed "TFS 80270:" that explains that page burn-in bypasses field markup checks. Several comments tied to "TFS 12506" sit around MergeDocumentsIntoMasterPDF. They cover the returned dictionary, the DocInfo class, and the two places that record errors by document name rather than just ID: AddDocumentNotFoundError and AddDocuementMergeError. Above GetTextForPDFComment there is a lone "//FRA-193" line that says nothing about what the method does. The code itself is fine. The comments just lean on ticket numbers that readers probably can't resolve.

My plan is to strip only the tracker prefix and keep the rest of each sentence. Each of those remarks still carries meaning without the ID: why the bypass behavior is set, why DocInfo exists, why errors are keyed by name. The "FRA-193" line has no text after the ID, so I delete it outright rather than leave an empty comment. I'll spell the bypass comment the same way in both setup blocks so the two stay consistent. I could rewrite the comments to be more descriptive, but that widens the change and risks new inaccuracies. A mechanical prefix removal is easy to review and matches the style of the same sweep in the other files, such as the workflow flag enums and the data layer.

There are a few edge cases. I must not touch string literals or identifiers that look similar. The misspelled AddDocuementMergeError is a real method name and stays as it is. The interpolated messages with nameof(MergeDocumentsIntoMasterPDF) are runtime text, not comments, so they stay untouched. The XML doc params above MergeDocumentsIntoMasterPDF have no ticket IDs and stay as they are. The ticket comment sits just after those doc tags and is a plain // line, so editing it doesn't affect the generated documentation. I should still scan the rest of the file for other tracker-style tags that this pass might miss, probably with a search for "TFS" and similar prefixes.

No other code has to change, since nothing references comment text. There is no behavior to test. What matters is that the build still compiles and that the existing merge tests still pass unchanged. Those tests cover the page-count and error-recording paths. A quick check that no project-tracker pattern remains in the file's comments would confirm the cleanup is complete.